The integration test classes for groups, voice, online Okey and online King each carry their own copy of the same scaffolding. That scaffolding is an HttpClient, Send/Get/Post helpers that serialize JSON and check for a 200, a Member type with a Register or Guest helper, a loop that saves and restores PlayerPrefs strings, and a wait for the start scene to leave SignUp. The copies have drifted apart: argument orders differ, one copy adds the session token header and another does not, and the timeouts differ. I want the classes to share one version of this, so the tests read the same way everywhere and a fix lands once.

In GroupsTests the class keeps a static HttpClient and a private Send(method, path, body). Send builds the URL from TestKit.ServerUrl, serializes the body with System.Text.Json, and returns the status, a JsonElement when the text starts with "{", and the raw text. Get wraps Send. Post asserts a 200 and returns the json. Register makes a random email, posts to the register and verify-registration endpoints using the code from server.LastMailTo, and builds a private Member with id, token and name. The constructor waits with Engine.RunUntil for the active scene to stop being "SignUp". It then copies each TextPrefs key into savedText, and Dispose writes those keys back. VoiceTests, OkeyOnlineTests and KingOnlineTests each have their own version of much of this.

The copies disagree in small ways, and those differences cause trouble. In the voice tests Post takes the token before the body. The Okey copy sends an X-Session-Token header but always parses the reply as a JSON document. The groups copy never sends a token. The scene wait has no explicit timeout here but 15 seconds in two of the others. Anyone moving a test between files has to relearn the helper. A fix to one copy, such as the token header, does not reach the rest.

So I am moving the HTTP side into a shared static TestHttp class. The test files pull it in with `using static Tests.TestHttp`, which keeps the call sites unqualified. TestHttp provides Send, Get, Post(path, body, token = null), a shared Member, Register(name, deviceId) and Guest(deviceId). The PlayerPrefs snapshot and the start-scene wait go on TestKit as SavePrefs, RestorePrefs and AwaitStartSettled, because those belong to the Unity harness, not to HTTP. Another option was a common base class for the tests. I prefer static helpers because KingOnlineTests boots differently: it conditionally waits while the scene is "SignUp" and the account is not a guest. A base constructor would force one boot path on every class. The int prefs in GroupsTests stay local, since only that class tracks IsGuestAccount and IsSpectator.

Once the helpers are shared, GroupsTests drops its HttpClient, Send, Get, Post and Member, and no longer needs the System.Text and System.Text.Json usings. Register becomes a one-line forward that passes "groups-test" as the device id, which keeps registrations identifiable as before. savedText becomes a readonly field assigned from SavePrefs in the constructor. The wait becomes AwaitStartSettled(10), a 10-second bound, where the old RunUntil call passed no timeout. VoiceTests changes its Post calls to the new argument order, with the token last. Okey still calls Send(...).text for actions, so the shared Send must keep a text member in its result.

Edge cases to handle. The shared Send has to parse JSON only when the text looks like an object, which is what the groups and voice callers relied on, and not fail on empty or plain-text replies. Post has to keep the assertion message made of the path plus the response text, because failures are diagnosed from it. Register still depends on server.LastMailTo, so the shared version needs to reach the server state through TestKit, probably TestKit.State. Whether AwaitStartSettled defaults to 15 seconds for the callers that pass nothing still needs a look against the old values.

No new behaviour needs its own test. The existing group, voice, Okey and King suites are the check: they should pass unchanged in what they assert. Register should still yield a usable session token. Posts with and without a token should both succeed. Prefs should come back after every test, so test order does not leak a signed-in player into the next class.